The language-switching code in the host view model allocates a new ResourceDictionary and then immediately overwrites it. It also calls ToString() on AbsoluteUri, which is already a string. This is noise that hides intent. The lookup should be tightened without changing which dictionary is found or removed.

Right now the code builds the pack URI for the culture-specific StringResources file. It constructs a fresh ResourceDictionary, then reassigns that variable to the first merged dictionary whose Source is non-null and whose AbsoluteUri contains resourceFile. The first allocation is never used and is simply dropped. AbsoluteUri is already a string, so calling ToString() on it adds nothing. I'll collapse this into one var declaration that takes the query result directly, and drop the extra ToString().

Behaviour should stay the same. The null check on Source still runs before AbsoluteUri is read. FirstOrDefault still yields null when nothing matches, and the existing null and Contains checks handle that. The same kind of cleanup is going into neighbouring files: an unused local, two unused usings, the SafeAppSettings rename. A test, if one exists, should confirm that switching culture still removes the matching merged dictionary and does nothing when none matches.